In the RT2012 apartment module's DHW intergroup distribution calculation, the riser and sheath losses in the MTA ducts use a stale primary mean temperature. When there is mean flow, they take theta_moy_prim_e from the previous call instead of the current one. On the first call they see a value that was never computed for this step, while the pipe losses a few lines later use the current value. As a result, hourly loss results lag one call behind and disagree with each other. Both loss families should use the same step's primary mean temperature.

Right now, the method computes the MTA duct losses, phi_pertes_vc_gaines_MTA and phi_pertes_hvc_gaines_MTA, inside the q_Moyen != 0 branch. Each one uses Math.Max(0, theta_moy_prim_e - Theta_Vc or Theta_H_Vc). Only afterwards does it assign theta_moy_prim_e = (Theta_Out_Prim + Theta_In_Prim_Nom) / 2. That value feeds phi_pertes_vc_prim_e and phi_pertes_hvc_prim_e. So the duct terms read whatever the field held from the previous call. On the first call that is probably the default, which the floor would clamp to zero. There is an existing comment that treats this ordering as something to keep, but it is just a read-before-write ordering bug. The same ordering appears in the RE2020 and COMETH counterparts, and those get the same fix, so I want this module to match them.

The fix is to compute theta_moy_prim_e once, before the q_Moyen test, and drop the misleading comment. I could instead inline the mean temperature into the duct expressions. That would leave two computations that could drift apart, and the property stays the value consumers read afterwards, so one assignment up front is cleaner. Theta_Out_Prim has to be final by that point, so I need to confirm nothing between the new position and the old one modifies it. When q_Moyen is 0 the duct losses stay 0 as before, but theta_moy_prim_e is now set earlier, and that changes nothing downstream.

A test should run two successive calls with different Theta_Out_Prim values. It should then assert that the duct losses use the current call's mean temperature. For example, with Theta_Out_Prim 54.5 and a nominal inlet of 75, the mean is 64.75. The first call should also give non-zero duct losses when the mean exceeds Theta_Vc. Reference results will shift and need regenerating.